In the value input view model, the ToDouble method names its local number-format object with the cryptic abbreviation "ni". Readers have to decode what it holds. It should carry a descriptive name so the string-to-double conversion is easier to follow and maintain. Behaviour must not change.

ToDouble builds a NumberFormatInfo and sets its NumberDecimalSeparator to "." when BaseViewModel.NumberDecimalSeparator is Dot, and to "," otherwise. It then passes that object to System.Convert.ToDouble inside a try block before applying Format. The only problem is the local name "ni", which says nothing about what the variable is. I am renaming it to numberFormat and updating its single use in the Convert.ToDouble call. I am not pulling the separator logic out into a shared helper, because that would widen a pure readability change into a structural one.

This is the same kind of clean-up I am making in the startup timer handler, where "flag" becomes "controlValue". Both renames are purely local, so no signatures or bindings change. No new test is needed, since conversion behaviour stays the same. Existing tests, if any, should still show that input like "1,5" parses with the comma setting and "1.5" parses with the dot setting.